Tests of challenge matches have no way to get the table's deal without a table change. In a match the server pushes the deal, so a test must push the deal replies a rules file already holds. Without this, the elimination-after-a-hand flow goes untested.

The test helper class Table can enter a table from a rules file, resolve a rules file path with Rules, and push a JSON array of replies with Push. It cannot take the reply that a rules file gives to a given request and push it directly. In a challenge match there is no table change. The deal arrives as a push, so a test that wants the hand dealt has to replay what table.json answers to ReqChangeTable. Copying that array inline into the test would duplicate the fixture and drift from it.

So I add a small helper. It parses the rules file with System.Text.Json, walks the "rules" array, and returns the raw text of the first rule's "reply" whose "on" equals the request name. GetRawText keeps the array exactly as the file has it, which is the form Push expects. If no rule matches, I throw ArgumentException naming the request, so a typo fails loudly instead of pushing nothing. The match filter is ignored, which is fine for the first-rule use. The new challenge elimination test pins this down: once the deal is pushed and settled and the match reports us out, it expects the eliminated screen and a sign-up from its button.